The salary confirmation report fails to load for an employee who has no join date or no resign date recorded yet. In that case it should still open and show today's date, which is how the work confirmation report already behaves.

In repSalaryConfirm, the date report parameters are built from dta.Rows(0). The joinDate parameter comes from CDate of the "joinDate" column and the endDate parameter from CDate of the "ResignDate" column, each formatted as "dd MMMM yyyy" with myDTFI. A current employee often has no resign date, and some rows may have no join date. When the value is DBNull, CDate throws, so the report load fails. The comment I plan to add says repWorkConfirm already substitutes today's date in this case. I will follow that so the two confirmation letters behave the same.

So before the parameters are built I will check each column with IsDBNull and write Now into the row. That keeps the CDate and formatting calls unchanged. It only changes the in-memory row, not the stored data. A test should open the report for an employee with no resign date and check that it loads. The endDate parameter should then show today's date.